Without the native geometry kernel, the user-defined part views and the sectional (cut) views open empty. The section computation returns nothing, and the 2D surface computation leaves the drawing as it was. A user who picks a part and a plane, or opens a cut view in front of some timbers, gets a blank window.

These views should show the outline edges of the relevant parts. For a section, that means the parts lying in the cut depth, and not those behind it. Hidden-line removal and real cutting can wait, but the views must not be blank.

Right now `ComputeSectionalDrawingAndHiddenSurface` just returns a new empty `Obj2DList`. The overload that appends its result to `objs2D` therefore appends nothing. `ComputeSurface2D` only makes sure `objs2D` is not null and then returns. Meanwhile `ComputeHiddenSurface` already projects the outline edges of the model's solids into a view, and `ComputeHiddenSurfaceOfBoxes` does the same for boxes. That projection is the only 2D drawing path that works without the kernel, and these two methods never call it. The comment above the block says as much: the other methods give no 2D objects.

For the section, I don't want to build cutting logic. There are no booleans here, so a part that crosses the cut plane is simply drawn whole. What the view does need is the right selection of parts.

I take the view matrix from `viewAngles.GetViewMatrix()` and transform `cutOrigin` with it to get the cut plane's view Z. Then, for every object in `objCollection` that is in `ids` (or every object when `ids` is null), I transform it into the view, take its box, and keep it if its Z range overlaps the slab between `zCut` and `zCut - depth`. I take the min and max of those two bounds, so a negative depth does not flip the test into an empty one. Whether subtracting `depth` really means "behind" depends on which way view Z points. It probably does, but the test with a timber 3 m behind the cut settles that.

Objects whose `GetBox` fails are skipped. The collected IDs then go to `ComputeHiddenSurface` with a null transform matrix, the filter as the component filter, and no layer filter. That way the drawing looks exactly like the other views.

One edge case still needs a look. If nothing lies in the slab, I pass an empty `longCollectionW`. I need to check that `ComputeHiddenSurface` treats an empty collection as "none" rather than falling back to "all", as it does for null.

For `ComputeSurface2D` the same approach applies. With `bOnlyReplace`, I hand the existing `objs2D` to `ComputeHiddenSurfaceOfReplaceObjs` with `viewMatrix` and the filter, so the replace-list entries are recomputed in place. Otherwise I replace `objs2D` with what `ComputeHiddenSurface` gives for `viewMatrix`, `filter` and `ids`. Because `objs2D` is passed by reference, callers get the new list. `bWithHidden` cannot be honoured, since the projection never removes hidden edges, and `tree` goes unused. I'll say both in the doc comments, and update the block comment so it no longer claims these methods produce nothing.

The tests should drive the real commands through the main window on a fresh project with a single timber, 400 × 10 × 20 cm along X.

For the user-defined view from above, the timber's group must hold 24 lines, four per side of its six sides. Its box must have a width-to-height ratio of 40, the timber's length over its width.

For the section, the test uses the front view, with the cut 1 m in front of the timber and a depth of 2 m. It must draw that timber and must not draw a second timber placed 3 m behind. That pins both the slab test and its direction.